When a group number is duplicated, the pager programming action shows a warning but then keeps going and opens the programming screen anyway. Duplicates should block programming just as out-of-range errors do, so two groups never get programmed with the same number.

Right now, in the validation loop, range errors return early. A failing CheckGroupNumber only calls Show(Resources.DuplicateNumber), and the loop keeps running. Once the loop ends, control reaches the code that builds OperationForm with ProgramingPager set and shows it as a dialog. The comment above says this is deliberate, but it lets programming start with two groups sharing a number. I want the duplicate branch to behave like the range-error branches: show the message, focus the offending target so the user lands on the field to fix, and return before any later checks or the form. The comment has to be rewritten to say that duplicates now stop the click too.

While I am here, OperationForm is shown modally and never disposed. Wrapping it in a using block releases it after ShowDialog. A test should check that a duplicate group number shows the message and never opens OperationForm. It should also check that valid, distinct numbers still open it.